Bosses don't reliably keep to their lane through a fight. The worry is that a boss can stop and stand for a long stretch, or leap off and come back down somewhere that isn't on its path. On stage 8 the enemy lanes don't line up with the points the boss drops from, so it lands between tiles. It is held in place only by a widened foot collider. Every stage's boss should walk its lane for the whole fight, pausing at an end only until the next turn. A boss that leaps should land back on its path. This needs to be checked automatically for all 21 stages.

Right now the stage tests only check that each boss casts every skill and hits the hero without engine errors. Nothing checks where the boss is. So a boss that freezes mid-lane, or lands off the path after a leap, passes as long as its skills still fire. Boss_Parts hides the stage 8 problem. It sets the Boss_Root collider radius to 0.4 with a comment saying the wider foot lets a boss "dropping back between the tiles" land on the path. That admits the drop points and the lanes don't agree.

The cause is in WayPoint_Top_Script. For Stage_8 the enemy lanes are laid with Move_Tile_Row 8 and then 0. The comment says the boss drops from x -3 and 3, so the lanes should sit on rows of whole x. Moving them to rows 9 and 1 puts the tiles under the drop points. I prefer fixing the geometry over keeping the widened foot. A fat collider only works by accident of overlap, and it could also change how the boss touches other things. With the lanes corrected, I remove that radius line, and the boss lands on a real tile.

Changing the lane rows and the boss collider will probably shift how the fight unfolds. Some fixed seeds in Boss_Casts_Every_Skill may then no longer bring every skill out within the run. I'll re-pick seeds where needed; it looks like stages 2, 9 and 18 need new ones. The other stages' seeds stay as they are. For manual play, I also want Game_Host's scene report to say where Player_Colider and Boss_Colider stand, rounded to one decimal with the invariant culture. That way a person driving the game can see a stuck or stranded boss.

The new test runs each stage on Easy for 60 seconds of stepped frames. It refills the hero's health every step so the fight doesn't end early. It tracks the boss root from PlayManager's Boss_Move[0] and treats movement above 0.05 as walking. It then checks that the longest standing stretch is at most 15 seconds. That leaves room for a legitimate wait at a lane end until the next turn, but catches a boss that has stopped for good. A leap shows up as the Boss_Colider child drifting more than 3 from the root. That must happen exactly for stages 8, 13 and 20, and for no others. At the end, the root must be within 0.55 of some child of Path_Obj_Group, so a boss left floating between tiles fails. The test also requires no engine errors.

Edge cases: the leap check works in both directions, so a stage that unexpectedly starts leaping also fails. Seeds are fixed per stage, mostly 1. Stage 19 probably needs seed 2 so the run reaches a representative state. The final position check only samples the last frame. That is enough for a boss that lands off the path and stays there, which is the failure here.